The email listener code no longer builds because it creates MailMessage and Attachment through a `...Listeners.Email.Model` namespace that does not match where the model classes now live, the contracts namespace `SelleZo.Sequence.Jobs.Listeners.Email`. The listener and its conversion helpers need to build again and keep producing the same model objects.

The listener builds its result with `new SelleZo.Sequence.Jobs.Listeners.Email.Model.MailMessage(...)`. The conversion utility does the same with `...Email.Model.Attachment(...)` for both regular attachments and linked resources. The model classes sit directly in `SelleZo.Sequence.Jobs.Listeners.Email`, the contracts namespace, and not in a nested `Model` namespace, so these fully qualified names probably fail to resolve.

I could write the bare type names, but both files deal with mail library objects (the utility imports `Rebex.Mail`) that use the same names, MailMessage and Attachment. A bare name makes it hard to tell which type is meant. So I'll add a `Model` using alias that points at the contracts namespace and write `Model.MailMessage` and `Model.Attachment`. The call sites stay short and plainly refer to the contract types. The constructor arguments stay as they are.

Other places that use the old `.Model.` path probably need the same fix, so I'll search the project for them. The main check is that the project compiles. A test should confirm that the converted message and its attachments are the contract types and that their file names, content ids and content locations are filled in as before.